In the account prospect screen's carousel setup, the local variables for the product offers label and list use underscore-prefixed snake_case names. That style looks like a private field and doesn't match C# local naming or the rest of the file. Rename them to camelCase so the method reads cleanly, with no change in behaviour.

SetUpCarousel looks up the featured-products TextView and the horizontal RecyclerView by resource id. It sets the label text to ProspectStrings.FeaturedProducts and gives the list horizontal snap scrolling using the card_peek_amount dimension. It then measures the device width, builds a SingleProductOfferViewAdapter and attaches it. The two locals are named _textview_product_offers and _recyclerview_product_offers. The leading underscore is the convention this class uses for fields such as _singleProductViewAdapter, so a reader can easily take these short-lived locals for fields. I'm renaming them to productOffersTextView and productOffersRecyclerView, which read as ordinary camelCase locals and say what kind of view each one is.

This is purely a rename inside one method. The resource ids, the adapter field and the order of operations stay exactly as they are. That includes creating the adapter before the handler that writes to it, which the comment points out. Both names are method-scoped locals, so nothing outside the method refers to them. I'll still check the compiler for any leftover use further down in SetUpCarousel. No new test is needed beyond confirming that the carousel still renders and snaps as before.